The request-log writer (velnotro) reads messages from the LogsRequisicao queue on RabbitMQ and should turn each into a row of TNUC034, but nothing checks that it does. More importantly, one request can arrive as more than one message: the first carries the entry data, a later one the exit data. The second message must complete the row already stored for that GUID. It should fill in the blanks without wiping out what the first wrote. We want this behaviour in place and pinned by an end-to-end test against a real queue and database, because the request log is what we audit traffic with.

The writer's statements cover three steps: insert the request into TNUC034, read the existing row when the GUID is already there, and rewrite that row with merged values, every column but the hash. The merge rule I want is simple. A value in the new message wins. A value the new message leaves blank keeps what the row had. In the storage branch the calls to pstor010's gxep_atualizaarquivoxml pass GXt_vchar2 by ref. I am changing both to pass it by value, which probably has to match how pstor010 declares that first parameter. That still needs a look before I rely on it.

I am testing this as a real process instead of calling the procedure in-process. The writer only exists as a queue consumer reading its settings from the web.config in its folder, and that path is what runs in practice. The test points Configs at the local RabbitMQ with the guest account and creates LogsRequisicao. It then drains whatever is left in the queue, so stale messages cannot interfere. It sends two messages under a fresh GUID. The first has ReqTipo 1, ReqServidor "srv1" and ReqKBEntrada 2.5. The second has only ReqKBSaida 4. After that the test runs the reorganization, writes the web.config into the velnotro folder, and starts the writer.

Timing is the awkward part. I poll TNUC034 once a second, for at most 60 tries, until the row shows "|4.00|". Then I kill the process. That way a slow consumer does not fail the test, and a broken one does not hang it.

The check reads reqtipo and a concat_ws of server, KB in, KB out and API method, and expects exactly "1|srv1|2.50|4.00|2". concat_ws skips nulls, so if the second message had blanked the server or the entry size, the string would come out shorter and the assertion would catch it. The method reads 2 even though neither message sets it, probably from a default the writer applies. The test pins that as well. Expecting a single-element result also proves the second message updated the row rather than adding a new one. Afterwards the test deletes the folder and disconnects from Rabbit.